The UI tests for the main form leave several menu commands unexercised. Nothing checks that Print opens the print dialog. Nothing checks that the View menu's peak-detector and marker items hide and show their panels and reflect that state in their check marks. Nothing checks that toggling demo mode sets and clears the mode, ticks its menu item, and leaves no spectrum analyzer attached afterwards. Tests covering these commands are wanted so regressions in them are caught.

The existing tests load a spectrum and check levels and peak counts, but they never touch Print, the View toggles or the Demo item. For Print, I expect a modal dialog that would block the test. So I register a WhenOpen handler that matches a form whose type name is "DialogForm", records that it appeared, sets DialogResult to Cancel and closes it. Then I click toolStripMenuItem_Data_Print and assert the flag is true. Matching on the type name avoids depending on the exact print dialog class.

For View, the check marks are probably set in ansichtToolStripMenuItem_DropDownOpening, so I call that handler directly before reading Checked. I read splitContainerVertLower through Field. Clicking peakdetektorToolStripMenuItem should collapse Panel1. Reopening the menu should then show it unchecked. Clicking it again restores the panel, and the marker item does the same for Panel2. I restore both panels so the test leaves the form as it found it.

Demo mode is toggled twice. The first click must set form.DemoMode and check the item. The second click must clear DemoMode and leave form.device.Spectrumanalyzer null. That last assertion pins down that leaving demo mode drops the simulated instrument rather than keeping it attached. Both tests call LoadSpectrum first so the panels and the print path have data to work on.